This table's column-tag parsing no longer builds against the system-column key dictionary as it is now declared. The dictionary's values probably no longer convert implicitly to an int. System key columns must still get their integer ColumnTypeCode, so this table needs to match the BLNMIP table, which now reads the keys per instance.

ParseColumnTag recognises system key columns in three ways: in extended-tag mode by the first field, in short-tag mode by the exact column name, and otherwise by a name prefix whose remainder becomes the period. Each path assigns pCol.ColumnTypeCode straight from systemColumnKeys. The sibling BLNMIP table is moving from a static dictionary to this.systemColumnKeys and already casts the looked-up value with (int). That suggests the dictionary's value type is not plain int any more, perhaps object or some wider type. I still need to confirm its exact declaration. If the values were an enum such as PimsColumnTypes, the int Add in BLNMIP would not compile, so that case looks unlikely.

The smallest consistent fix is to put the same explicit (int) cast at all three assignment sites. I would rather not change the dictionary's declaration, because other tables depend on it. The lookups and the ContainsKey checks stay as they are. A test should load a table with columns that match a key exactly and by prefix. It should then check that ColumnTypeCode equals the key's index and that the period is the name remainder.